Each importer in the PG5 importer namespace reports problems with its own error and message-type names. This one uses node import/export codes and an all-caps error type; the others use different names for the same situations. Anyone reading the shared error list cannot tell that a missing file here and a missing file in another importer are the same kind of problem, and cannot filter by category across formats. This importer should report its problems with the same small set of categories and message type as the other importers, without changing when or why it reports them.

Right now every entry from this importer goes through AddError, which builds an StErrorMessage, stores the eErrorType only as ErrorID, sets type to eMsgType.MSGTP_ERROR for every entry (warnings included), and puts the line position into Source as text, with 0 meaning the whole file. The callers pick from three codes: NODE_IMPORT_ERROR for a missing file, a read-only target and any caught exception, NODE_IMPORT_WARNING when db.Insert returns a negative value, and NODE_EXPORT_WARNING for the notice that this format keeps only Symbol Name, Type, Address, Tags and Comment.

The trouble is that these names belong only to this file. The sibling importers use FileOpenError, ExportDataError, ImportDataError, Error_FileError, Error_MemParse, MsgTypeInfo and even errORerr for the same situations, and all of them are moving to one vocabulary: FileError, FormatError and DataBaseError for the category, and Error or Message for the type. I'm bringing this file into line so a consumer can group entries by cause no matter which format produced them.

The mapping follows what each call site actually reports, not its old name. A missing file, a read-only file and an exception during read or write all become FileError. A negative return from db.Insert is a database rejection, so it becomes DataBaseError, even though it used to be labelled an import warning. The lost-columns notice on export is about what the format can store, so it becomes FormatError. I could keep a separate warning code for it, but the shared set has none, and the other importers already file format problems under FormatError. The message type becomes eMsgType.Error, and I update the summary comment on AddError to match so it stops naming the old constant. Every entry is still stored as Error regardless of category, as before. Whether warnings deserve a lighter type is a separate question, and I'm not settling it here.

Nothing about when errors are raised changes. The read-only check still rejects before anything is built, the export notice is still added before the write and so still appears if the write fails, and after a read exception the collected lines are still cleared so nothing is inserted. Positions stay the same too: 0 for whole-file problems and the line position for insert failures.

One thing needs a look beyond this file. ErrorID is the integer value of eType, so renaming and merging codes probably changes the numbers consumers see. Anything that compares ErrorID against stored values or maps it to text should be checked, and so should the enum definitions themselves, to confirm that the new members exist and the old ones have no remaining users.

Tests should pin down the category and type for each path. A nonexistent import file should give FileError with Source "0". A read-only export target should give FileError and no written output. A throwing read should give FileError and no inserted rows. A rejected insert should give DataBaseError with the line position. A successful export should still produce the FormatError notice. Every entry should carry type Error.